The read-timing code in the ATA test sequence carries needless noise. It casts a DateTime difference to TimeSpan in two places, even though subtracting two DateTime values already gives a TimeSpan. It also builds the read-times-resolution array through a throwaway local. This clutter makes the timing logic harder to read and review. Clean it up without changing behaviour.

Both timing points compute `span` from `time2 - time`: the first after the read, the second inside the wait-for-tick loop. Each wraps the result in an explicit `(TimeSpan)` cast. DateTime minus DateTime is already a TimeSpan, so the cast does nothing and only suggests a conversion is happening. Separately, `ulReadTimesResolution` is set by allocating `numArray2` and then assigning it, when it could be allocated directly. The local is probably not used again, but I should check that before dropping it.

I'm keeping this purely cosmetic. The size expression `((areaCount / this.LBASkipRatio) + 1) + 1` stays exactly as it is, and so does its match with `grades` and `commandTimes`. The `span.Ticks != 0L` check and the drive-busy handling for `cmdResult == 2` are also left alone. Since nothing observable changes, no new test is needed. Existing runs should give the same spans, grades and array lengths as before, and the build must still compile cleanly with the casts gone.